In this form's code, the names of the two UI-state helpers say the opposite of what they do. The one called when a run is stopping is named as if it starts a run, and the one called when a run starts is named as if it resets to idle. The helper that reads the result limit has a vague name, and the scraped description HTML sits in a cryptically named local. Nobody can read the start/stop toggle or the scraping stop condition without opening every helper. The names should match the behaviour, and nothing the user sees should change.

The start/stop handler first checks Session.IsProcessing. If a run is active it calls ApplyRunningUiState, yet that method's body sets Session.IsStopScroll to true and Session.IsProcessing to false, so it is really the stop path. Otherwise the handler sets Progres.Maximum to Progres.Value plus the limit and calls ApplyIdleUiState. That method hides BtnContinue and branches on Session.LastProcess, which means it is the start path. The names are inverted. Each caller does the right thing only because two wrong names cancel out.

I want to rename without moving any code. I'll swap the two method names in the partial class file and swap the two call sites in the handler, so each body stays bound to the same branch. Swapping the bodies between the methods would give the same result, but it moves far more code and the change becomes harder to review. Adding comments next to the misleading names would leave the trap in place. GetObject only returns LimitResults.Text converted to an int, so I'll rename it to say it returns the result limit. The scraping loop's termination check and its NextPage update both call it, and both must use the new name. The local remdt holds the innerHTML of #section_description before it is decoded into items.Deskripsi, so I'll name it for what it holds.

The risk is in other callers. The form is partial, so other partial files may call either state method or GetObject. Any of them left on an old name would now either fail to build or, worse, silently call the opposite state method. I still need to search the whole project for every reference before swapping.

A test should show that behaviour is unchanged. Pressing the button while processing must leave IsProcessing false and IsStopScroll true. Pressing it while idle must set Progres.Maximum to Value plus the entered limit and run the running-state setup. Scraping must still stop once Result.Items.Count() reaches the limit, with NextPage cleared in that case.